The screen-scaling helpers in Animals store their intermediate value in a variable called bigLibNumber, which says nothing about what it holds. Sibling classes use similarly unclear names. Give it a name that describes the value so the math reads plainly. Behaviour must not change.

ScaleX and ScaleY in Animals first work out how much larger the real screen is than the 480 by 800 layout, as a percentage. That is (Screen.width - 480) / 480 * 100 for width, and the same with Screen.height and 800 for height. Each then adds that share of the input back onto it. The existing comment already explains that this equals x * Screen.width / 480. The local bigLibNumber hides the fact that it is a percentage, so I'm renaming it to percent in both methods. Bonus has identical helpers, and SubmitScore uses moveXByX1 and moveYByX1, so I'm giving those the same treatment for consistency.

I'm deliberately not collapsing the arithmetic into the simpler x * Screen.width / 480. That would change the floating-point path and widen the change beyond a rename. Moving the helpers into a shared utility is also out of scope. The return values should be unchanged, and any check only needs to confirm that ScaleX(50) still returns 100 at width 960.